When the vehicle bank and the vehicle picker are both open, the vehicle filter window (Ctrl+F) runs the wrong search. Pressing Filtrar from the bank's filter window can trigger the picker's Atualizar instead of the bank's Consultar, so the bank's grid is not narrowed by the typed plate or model. Filtrar should always run the search of the screen that opened the filter window, whatever other vehicle screens are open in the main window.

Today btn_filtrar_Click looks up the owner's search button with this.Owner.Controls.Find, searching deeply for "btn_atualizar" and then "btn_consulta", and clicks the first one it finds. The screens are hosted inside the main window, so the window's Owner is that main window, not the screen that opened it. The deep search therefore covers every screen open in it. Because btn_atualizar is concatenated first, an open vehicle picker wins over the bank's btn_consulta, and the bank's filter window refreshes the picker instead. Keeping Owner as the main window is still right, because that keeps the window beside the screen and above the main window. What I need is a separate reference to the opening screen.

I'll add a `new` Show(IWin32Window) that stores the owner as a Control in a field, tela, before calling base.Show. Filtrar will then search only within tela. Because the method hides rather than overrides, it only runs when callers hold a frm_consulta_veiculo_filtro reference. I still need to check that both screens call Show(this) that way. If the window is shown without an owner, tela stays null and Filtrar does nothing, as a null Owner did before. What happens if the screen is closed while the filter window stays open also needs a look. The bank test should open the picker as well, then use Ctrl+F and Filtrar with a plate, and assert that the bank's grid narrows to that vehicle.